Status messages from agents and exports are posted through the library object, even though they have nothing to do with the library. Messages should go to a dedicated message store on the server state. Callers then depend on the right owner, and the library stays focused on media.

In ScheduleWindowAgent, when the ITunesAgent is running, the AirPort Monitor restart path calls ServerState.Library.UpdateMessage twice. The first call reports that AirPortMonitor has been restarted by the scheduler. The second reports "Restarting All Agents". The message API lives on Library, so any code that only wants to post a notice has to reach into the media library. The message handling is probably being split off into its own ServerState.Messages object that exposes the same UpdateMessage and AddMessage calls. Related cleanups move profile loading from Users to DeviceProfiles.

I keep the Message construction unchanged, with the same titles, text, severity and type, and swap only the receiver. I don't add a forwarding shim on Library. That would leave two paths to the same store and hide stale callers. All other call sites need the same switch: the power-state resume agent, the process monitor, the export code and the renderer agent. Whether Library still exposes these members needs a look, since leftover callers should fail to compile rather than go quiet. A test should check that a scheduled restart posts both messages, with unchanged text and severity, to ServerState.Messages.